The security function class declares its referential-integrity rules with ad-hoc `IntegrityRule` names like `RestrictIfChildrenExist` and `DeleteChildren`. Other data classes use yet other spellings for the same ideas. These rules should use the one consistent vocabulary for required, delete-with-parent and nullify relationships, so that delete behaviour is reliable and readable across the data layer. Separately, setting a node permission to true should record a direct assignment rather than `fPermit`.

The function class registers four related tables on `FunctionId`. `EmployeeSecurityExt`, `ReportSecurity` and `SecurityGrpAccess` use `RestrictIfChildrenExist`, and `SecAuditHistory` uses `DeleteChildren`. The meaning is clear from the comment: block deletion while security rows reference the function, and purge audit history with it. But the names don't match what the rest of the data layer is moving to. Across the project, the same concepts appear as `Restricted`, `Restrict`, `preventParentDeletion`, `Cascade`, `CascadeDelete`, `cascadeDeletion`, `SetNull`, `setFKToNull` and so on. I'm mapping each to one of three values: `DRT_REQUIRED` for restrict, `DRT_DELETEREF` for cascade, and `DRT_NULLIFYREF` for set-null. That keeps the semantics the comment describes, and I'm not inventing a new rule type per file.

The other classes need the same mapping. Any combined or "update-only" flags, such as `Update` or `AllowNull | Update`, need a per-case decision rather than a blind rename. In the permission setter, a true `bPermit` should now produce `PermissionAssignType.fDirect` instead of `fPermit`. False still maps to `fNone`. The comment above it still says `fPermit`, so it probably needs a look. Whatever consumes `SetNodePermissionEvent` should also be checked to confirm it handles `fDirect`.

Tests should pin down three things. Deleting a function with employee, report or group security rows is refused. Deleting one with only audit history removes that history. Setting a permission true raises the event with `fDirect`.